The calibration task editor has three problems. Editing an existing task resets its creation timestamp to the moment it is saved, so the original creation date is lost. After the point count is loaded into the form, the calibration points are not recalculated. The point-range check parses values as single precision, which can misjudge values close to the limits. Edits should preserve the creation date, loaded tasks should show correct points, and validation should be accurate.

When the data object is built, the current code assigns DateTime.Now to both UpdateDateTime and CreateDateTime, and a comment says this happens in Edit mode as well as Add. That overwrites the creation date on every edit. I will set UpdateDateTime to now every time, and copy it into CreateDateTime only when AppMode is not ApplicationMode.Edit. An edited task then keeps whatever CreateDateTime it already had. I still need to check that calTaskData, when in Edit mode, is actually populated from the existing task. Otherwise CreateDateTime would stay at its default value. I will also reword the comment to match.

In the initialization branch, numCalPoints.Value is set right after _initializeFlg is cleared. I add a CaculateCalibratePoints() call straight after it so the grid reflects the loaded count. The call should probably not be left to the value-changed handler, but that is worth a look. In the validation loop, previous and latter are parsed as float and compared against minNativeValue. Switching them to double avoids rounding at the boundaries. Tests should check three things: editing keeps CreateDateTime while advancing UpdateDateTime, adding sets both to the same value, and a value exactly at minNativeValue is not flagged as out of range.